Two helpers in the evbeVia library don't behave the way callers expect. When XclDataReader reads a CSV with HasTitles set to False, the first line at the start position is used only to count columns and is then dropped as data. LocalMachineKeyGetValue on the Registry class looks up the value name on the HKEY_LOCAL_MACHINE root, not inside a subkey. Both should work as documented: every line is data when there are no titles, and values are read by their path under HKLM. The tests should reflect that.

Right now XclDataReader.ReadCSV always starts reading data from pos + 1. When HasTitles is False, the line at pos only sets the column count and is then lost. The test for a file with no titles and LinhaInicial = 2 expects a single row whose first cell is "B2". That expectation records the bug, not the intended result. The fix makes the skip pos + 1 only when HasTitles is True. The test should then check that both "A1" and "B2" come back as the first column, in order. I compare an array of the first-column values, so the row count and the order are checked in one assertion. The column count check for that file still expects 2.

Registry.LocalMachineKeyGetValue currently calls GetValue(keyname) on the LocalMachine root. That is why the existing test writes its value straight onto HKLM. The new behaviour treats keyname as "key path\value name", splits at the last backslash, opens that subkey and reads the value name. A missing key makes OpenSubKey return Nothing. The call on it then throws, and the existing catch turns that into "". That is the documented behaviour for an exception, and it is different from the defaultvalue returned for an absent value. A keyname with no backslash gives a subkey path of "" through Math.Max(i, 0). That probably opens the root itself, which keeps the old single-name use working.

In the test, the value now goes inside the test's own subkey, opened writable. The reads use sChave & "\evbeViaValor" for a present value and a name that doesn't exist for the fallback "x". The value lives under sChave, so LocalMachineKeyDelete removes it along with the key. That means the Try/Finally that deleted a root-level value is no longer needed. The rest of the delete and exists assertions stay the same.